The end-to-end test for browsing music and playing a track from the 2ft playlist browser only covers clicking a track. Nothing checks what the browser does when the user presses the select key while no track is selected. That case should do nothing and leave the list open. The test should pin this down so a regression there, such as a crash or an unwanted action, is caught.

Right now MusicBrowsedAndATrackPlayed opens the playlist browser, finds lstPlaylist, and checks that it lists "a" and "b". It then selects the second item, raises OnClick by reflection, and pumps so the player can start the track. The select-key path of the list is never exercised, and in particular the case where SelectedItems is empty. A handler that indexes the first selected item would probably throw there, or act on the wrong track.

I'll extend this test rather than write a new one, because it already does the expensive setup of indexing, the controller, the player and the open browser. Before the click, I clear SelectedItems and invoke Control.OnKeyDown by reflection with MappedKey.SELECT.GetKeyEventArgs(), the same way OnClick is raised. The click and the playback assertions then run as before. That shows the select key with nothing selected left the list open and usable, and did not start anything that would disturb the later check. I'll also update the summary comment to mention this behaviour. Whether the browser's key handler really guards the empty selection still needs a look.